In the series-parallel layout, the branches of a parallel part are placed side by side with no regard to how deep each branch runs before it joins the sink. As a result, a branch placed further out can draw its straight link into the sink right through the vertices of a branch nearer the middle. The result is confusing and overlapping drawings. Branches should be arranged so that these links into the sink pass below the inner branches' vertices, not through them. A plain edge between the two terminals should still stay straight in the middle.

Today Measure computes a Width for each SPComponent. For a parallel it also reorders the parts: the non-edge parts are split in half, the single edges go in the middle, and the second half follows. The order of the non-edge parts otherwise comes from whatever order the decomposition produced. Nothing looks at how far down a part reaches. A part placed at the outside whose last vertex sits on a shallow layer is fine. But an outer part whose deepest vertex sits low sends a straight link into the sink that crosses the column where an inner part's vertices live, whenever that inner part goes down to layers the link crosses.

The fix is to know, for each part, the layer of its deepest vertex that links into the sink. Then parts go out from the middle in order of that value. I'm adding a Depth field to SPComponent and filling it in the same bottom-up pass that Measure already makes. An edge takes its Source.Layer, since the edge's source is the vertex linking onward. A series takes the Depth of its last part, because only that part touches the sink. A parallel takes the maximum over its parts. For the ordering, I sort the parts by Depth ascending and alternate appending to the right and inserting at the left. The shallowest part ends up central and deeper parts sit further out, so an outer link into the sink starts below the inner vertices.

Single edges have the source terminal's layer as Depth, which is the smallest possible, so they still land in the middle. A parallel of only edges keeps them all together. A test should build a parallel with branches of different lengths and check that the shallowest part ends up central and deeper ones lie outward on alternating sides. It should also check that a terminal-to-terminal edge stays in the middle position. This relies on Layer already being set before Measure runs, which I should confirm.